When one failure is cleared from a module's failure list, the module's heavy and light failure flags stay set until every failure is gone. They should match whatever failures remain, so a cleared heavy failure stops reporting the module as heavily failed.

Right now, removing an entry from m_lstFailureListIndexes that matches iFailureListIndex only touches m_bHeavyFailure and m_bLightFailure when the list becomes empty, and then clears both. If a heavy failure is removed while a light one remains, m_bHeavyFailure stays true, so the module keeps reporting a heavy failure that no longer exists. The flags are set from individual entries but only reset as a group, which is the root of the problem.

I'll keep a reference to the ModuleFailureStatus before calling RemoveAt. If that entry had HeavyFailure or LightFailure set, I'll recompute the matching flag with Exists over the remaining entries. I'll leave the other flag alone, since removing this entry can't change it. I'm choosing this over a full recount on every removal because it's cheap and keeps the existing empty-list reset, which still clears both flags when the removed entry had neither flag set. An entry flagged as both heavy and light updates both flags. A test should add one heavy and one light failure, remove the heavy one, and check that heavy becomes false and light stays true.